In the clan league screen, going back to the My tab after viewing another tab throws an exception while the list is filled again, so the rows are not rebuilt properly. Returning to the My tab should refill its list cleanly, with no exception, every time.

The existing league test already covers the first fill of the lists and the trophy rows on the other tab. It never switches back, though. On that second pass the My list is set again over rows that already exist. Those rows are RectTransforms, as all of Unity's UI objects are, and the code that reuses or clears them throws. My guess is that it treats a child's type in a way that only holds for a plain Transform, or only works on a freshly made row. That code is in the list-filling logic, which I still need to read closely before fixing. The fix should make it handle the existing UI rows as they really are, not add a special case just for the My tab.

For the test, I extend the league test. After the existing checks, it presses League.MyTab and records any exception logged through Application.logMessageReceived while the tab refreshes. It then asserts that none was recorded and that League/Part/My/Main/List ends up with exactly 3 children. The count shows that rows are reused or replaced, not piled up on top of the old ones.